In the horse runner level, the orthographic camera behind the rider shows a smaller view (size 300) than the 640×960 frame the pause menu is built for. When the game is paused there, the pause background does not line up with what the camera shows. The horse level's view should match that frame. The pause button, score and high-score text, star counter, multiplier, stars bar and the sliding results panel should keep their relative places on screen, so the level looks and behaves like the other levels when paused and at game over.

The horse level builds its camera as "carCam", parented to the rider at (0, 150, -400), orthographic with size 300. Everything on screen hangs off that camera at hand-picked local positions. The pause button sits at (150, 250, 50). The HUD is at z 60, with score and high-score text at (-180, 270) and (-180, 240), stars and multiplier at (100, 270) and (100, 240), and the stars bar at (180, 100). The results panel waits at (532, 800) under a holder at (-532, -36, 40), and its text lines are spaced at 80, 40, 0 and -60, with the fading tap at -140.

The pause menu is laid out for a 960-unit-tall view: its background is 640 by 960, positioned at (-320, -960). A half-height of 480 fits that frame. With size 300 the horse camera sees only 600 units of height, so the paused overlay and the live view disagree. The fix is to give the camera size 480 so the level uses the same frame as the menus.

Changing the size alone would leave every HUD element crowded toward the centre, because their positions were chosen for a 300 half-height. The ratio is 480/300 = 1.6, so I multiply each camera-relative position by 1.6. The pause button moves to (240, 400). The score and high-score text go to (-288, 432) and (-288, 384). Stars and multiplier go to (160, 432) and (160, 384), and the stars bar to (288, 160). The results panel starts at 1280, with lines at 128, 64, 0 and -96 and the tap hint at -224. This keeps each element at the same fraction of the screen as before.

I considered scaling a parent transform instead of editing each number. That would also enlarge the button, text and bar, which are sized in absolute units, and the pause button is tapped by name in tests, so its size matters. Explicit positions are more work but keep sizes fixed. The button stays 60 by 60 and the stars bar scale stays (20, 200, 1). Text therefore appears relatively smaller on screen; that is acceptable, but worth a visual check. I also update the header comment so it says size 480.

There are some edge cases. Horizontally, at a 640:960 aspect the half-width becomes 320, so the pause button at x 240 and the score at -288 stay inside the frame. The results holder offset (-532, -36) and the results x of 532 are not camera-scaled values; they reflect the panel's slide target, which the comment gives as local (532, 36), so I leave them alone. Starting at 1280 keeps the panel above the top edge of the larger view. Results1 probably slides toward a fixed target, but if it moves a fixed distance or time from the start height, the longer path needs a look. The wider view also shows more track around lanes -70/0/70. The Destroyer at z -600 is still behind the camera at -400, but spawn distances may want a check so obstacles don't pop in visibly.

For tests, the shared pause helper in MenuTests should take a level name and keep defaulting to "Car", so a test can pause the horse level. That test should assert that PauseBG is scaled to (640, 960, 1) at (-320, -960, 0) there, pinning the horse camera to the same frame. Tapping PauseButton at its new position also confirms the button sits inside the larger view and is still hit by the tap.